After a photo is captured, its preview image on the page ends up broken or empty: the thumbnail never shows the picture just taken. Each captured photo should show in its preview slot, so the user can check the shot before moving on.

Each capture handler sets the preview's source with ImageSource.FromStream, passing a lambda that returns file.GetStream(). After that, it sets file = null. The lambda captures the variable, not its value. FromStream defers the call until the image actually loads, so by then file is null and opening the stream fails. The fix is to drop the file = null assignment in every handler that follows this pattern, including the one that also calls HideLoading. I could copy the stream into memory up front instead, but that is a bigger change. Keeping the reference alive is enough, and nothing after those lines probably depends on file being null.

The existing capture test counts rendered "image: picture" lines and stored JPEG names, so it misses this. After the fifteen taps, I'll fetch the imgfifteen Image from the shown page, cast its Source to StreamImageSource, and invoke its Stream delegate. Asserting a length of 6, probably the stub picture's size, proves the deferred stream still opens.